The host that drives the game from text commands can only tap or touch a single point, so a scrolling list such as the store's upgrades can never be scrolled. Rows lower in the list stay unreachable, and their buy paths cannot be exercised. A further problem is that "tap NAME" on an object lying off the screen quietly touches a point outside the screen, so a test can look as if it tapped something it never reached. I want a drag command that takes a start and an end screen point, and I want tapping an off-screen object to say so instead of touching.

Today the command reader understands wait, touch, tap, back, show and quit. Touch feeds a Began touch, steps one frame, feeds Ended and steps again. Tap looks the object up with GameObject.Find, projects its position through its camera with WorldToScreenPoint and touches that point, whatever it turns out to be. No command feeds a Moved phase, so anything that reacts to a finger moving, such as a scroll view, never gets input. Rows below the fold in the upgrades list stay out of reach.

I'll add "drag X1 Y1 X2 Y2". It feeds Began at the first point and steps a frame, then feeds Moved at evenly interpolated points over a fixed number of frames, and last Ended at the second point. A single jump from Began to Ended at a different spot would probably not register as a drag in a scroll rect, since it looks for movement across frames. Five intermediate frames with Vector2.Lerp seems enough to look like real motion while keeping tests quick. The last Moved frame lands exactly on the end point, so Ended lands where the finger already is. Touch and drag now both parse space-separated floats, so I'll pull that parsing into one small helper.

For tap, I'll compute the screen point first and check it against 0 to Screen.width and 0 to Screen.height. If it falls outside, I'll print the name and the rounded coordinates and say nothing was touched, instead of sending a touch that lands nowhere. A missing object still prints "no active object", but it now breaks out explicitly, because the projection code follows it and needs the target to exist. Points exactly on an edge still count as on the screen.

The usage comment at the top lists the commands, so drag goes in there too. I haven't checked how Input.FeedTouch handles a Moved phase without a prior frame; Began always comes first here, so that should be fine, but it is worth a look.

Tests should cover two cases. The first drags the upgrades list up, then taps a buy button that was below the screen and checks that currency and level change. That also relies on the new off-screen check, so a tap that misses would show up rather than pass silently. The second begins a drag on a buy button and moves it, and checks that nothing is bought. That pins down that a drag ends as a scroll and not as a click.